The DocuShare setup dialog accepts OK when no file type is selected. This can happen, for example, when the stored file type is one that no exporter offers. The settings are then saved without a valid export format. OK should refuse and tell the user to pick a file type.

In the OK handler, DialogResult is set to None first. It then runs CheckConnectionSettings and checks Repository and the later fields, each of which focuses its control and throws with a message. Nothing checks lstFileType. When the saved FileType matches none of the exporters, the list probably comes up with no selection, and OK still goes through. I'll add a check right after CheckConnectionSettings and before the repository check: if lstFileType.SelectedItem is null, focus the list and throw "Please select the file type." That keeps the same pattern and error path as the other validations, so the message appears and the dialog stays open.

While I'm here, I'll wrap the BrowseFolderDialog in btnRepository_Click in a using block so it gets disposed, matching the other dialogs that are being wrapped. The test should load settings whose FileType is a fresh Guid, connect, press OK, and expect "Please select the file type." as the last collected message before cancelling.